When sensor history and daily packages are converted from the SymphoniePro repository types into the local SqlCe store, some data is silently lost. Sensor history records arrive without their calculated function and calculated type values. Daily packages arrive without their serial channel and calculated channel data. The local store needs to keep all of this so that calculated and serial channels persist and can be read back the same as the other channels.

Right now ConvertToSqlCeType on the repository SensorHistory only goes through the generic convert<SensorHistory> property copy. The CalculatedFunction and CalculatedType fields are enums on the repository side and bytes on the SqlCe side, so the copy probably skips them because the types differ. I will keep the generic copy and then set those two fields with explicit byte casts. The copy returns null for a null input, so I guard on the result not being null before touching it, and the function still returns null in that case. I want to check that ConvertToRepoType also maps these fields back, or a round trip will still lose them.

The package conversion already copies the DailySVDigitalChannels collection when it is not null, then goes on to DailySVDiagnostics. DailySerialChannels and DailyCalculatedChannels are never copied. I will add the same null-checked loops for both, using ToSqlCeDailySerialChannel and ToSqlCeDailyCalculatedChannel. I still need to confirm that those per-item converters exist and that the target collections are initialised. A test should convert a SensorHistory with non-zero enum values and check the byte fields. It should also check that a null SensorHistory still gives null. Finally, it should convert a package that has serial and calculated channels, and one where those collections are null, and check the counts in each case.